The scan engine's core class is hard to maintain because its fields and events carry opaque names whose meaning is unclear. Examples are the spyware details list, the skip list, the logging helper, the SQLite helper, the found-item counters and the progress and confirmation callbacks, and the names give no hint of what each one holds. Every part of the class should use descriptive names, with scanning behaviour left exactly as it is. Two more things are wanted. The engine should be able to recognise Windows shortcut files so that their targets can be scanned too. The per-threat skip record should also carry details of the malware and of the file it was found in.

Today the lookup methods (GetSpywareDetails, GetSpywareDetails_YARA and QuerySpywareDetails), the Memory path scanner and the long run of On* event raisers all refer to fields through names that say nothing about their role. A reader has to trace each declaration to learn that one name is the spyware details list, another the ignore list, another the utility object that writes the log and computes MD5 values, and another the SQLite wrapper whose connection is opened lazily by found type. The event raisers look the same as one another, so pairing a raiser with its event means checking every name by hand. The same fields appear in the cookie scanner and the registry walker, so the class is probably partial and split across several files.

I rename each field to what it holds. That gives oSpyWareList, lsIgnoreSpywareList, oUtil, oSQliteFunction, oFilePathFIXFoundItems, the counters iTotalItemsFound and iFileInfectionCount, and event fields such as oShowScanProgressEvent, oDeleteAskForConfirmation and oWinSettingInfectionFound. Keeping the o/ls/i/b prefixes that the surrounding code already uses (oQuarantine, oSpywareData) is a better fit than bringing in a new style. Renaming through the IDE, not by hand, matters here, because a name missed in one partial file either fails to compile or, worse, binds to something else.

Nothing about logic should move. The exact-case Contains check in GetSpywareDetails and the lowercased one in the YARA path stay as they are, and so do the ulong-to-long cast and the quote doubling in the SQL text. The rule that both counters and the fix-path callback advance only when AddFoundItemsInGenericArray returns true is kept as well. I am keeping this pass to naming plus the two additions, so that a reviewer can confirm that the lookup and counting paths behave the same.

For shortcuts, I add a small static predicate that compares Path.GetExtension against ".lnk" with OrdinalIgnoreCase. Upper-case extensions such as ".LNK" then match, while "x.lnk.exe" and a bare name ending in "lnk" with no dot do not. A null path gives a null extension, which compares false instead of throwing. This needs System.IO in scope, which I still have to confirm for this file, and the callers that resolve and scan the target also still need to be wired in.

cSkippedFilePath currently holds only FoundCount and IsbSkipped, so a skip entry cannot say which file or which database entry it came from. I add MalwareShortName, MalwareName, DatabaseID, FilePath, FileName, FileTypes and InfectionType as plain auto-properties, so they default to null or zero. Any code that builds or reads these records should be checked so that it fills the new values where it has them.

Tests should pin down that behaviour is the same before and after the rename. A known spyware id should still fill in SpywareName, ThreatLevel and Category, and an item should be marked Skipped only when its name is in the ignore list. The YARA path should still lowercase the name before that check. A duplicate fix-path key should raise neither counter nor callback. Each On* raiser should invoke the event a subscriber attached and do nothing when no subscriber is attached. For the shortcut check, the cases are "a.lnk", "A.LNK", "a.lnk.exe", a name with no extension, and null.